When a queued job is aborted, for example by clearing the queue while it runs, its entry in mymp4box_gui.log should record when the job really stopped. The end time and the duration (差异) must reflect the moment of the abort, so the log gives a true account of aborted work.

The current queue test aborts a running job by pressing btnClear and then releases the pipe, but it never looks at what the log says about that job. So a wrong end time or duration on an aborted entry would go unnoticed. The likely cause is that the abort path writes the 结束 and 差异 fields from a value that was never set or was set at the wrong moment. I still need to check where the logging code sets those fields when a job is cancelled. The fix belongs there, not in the test.

The test should read the log and take the last entry that matches "开始: …, 结束: …, 差异: …, 状态: 已中止". I use the last match because the log probably builds up over earlier runs. It should check two things: end minus start, using CDate, and the 差异 field parsed with TimeSpan.Parse. Both must fall between 1 and 20 seconds. The abort comes about 1.5 s after the start, so the 1 s floor catches a zero or unset value. The 20 s ceiling catches a runaway value and still leaves room for slow machines. Parsing 差异 also pins down that it stays in a format TimeSpan can read.